Nothing checks that the hot-water efficiency table for an air-to-air gas engine unit in cooling, given only its hot-water pivot, carries that pivot into every cell. The 5 °C upstream column is the easiest to get wrong. I want a regression test that fails if any cell, that column included, stops holding the pivot.

Create_Matrice_Eff_ECS_air_exterieur_air_recycle_Fr on Outils_Prepro_Generateur builds several tables through out parameters. When only the hot-water pivot is given, every fill factor should be 1, so each cell of the hot-water efficiency table should equal the pivot. The upstream temperature columns are probably filled in more than one pass. That makes the 5 °C column the one most likely to end up zero or differently scaled without anyone noticing. I am only adding coverage, with no production change, so the test states the expected behaviour rather than fixing code I have confirmed is broken.

The generator type is reached by reflection through the assembly of RT_Data_Projet and its shared InstancePartagee instance, probably because the type is not public. The test calls the method with "GHP", mode 3, pivot 0.4 and 0.5 as the other input. The four out slots are passed as null and the two trailing integers as 0. After the call I read the fourth out array (args[7]) as the efficiency table. The test asserts that every cell equals 0.4 exactly and reports the index and value of any cell that differs. Exact equality is reasonable because a factor of 1 should leave the pivot unchanged.